Several methods in the blog business layer, and the interfaces behind them, have parameter names that say nothing about what they hold. Examples are `n`, `bhx` and `i`, and there are misspellings such as `goood` and `sytem`. Anyone reading or calling `get_gbook`, `get_mark`, `get_hits`, `get_tag` or `get_month_long` has to trace into the data layer to learn what each integer means. The names should describe what the arguments are, and they should match across interfaces and implementations. Behaviour must stay exactly the same.

Right now the blog BLL wrappers simply forward to `CreatBlog_SystemBlogUI()`. They pass along an `int n` that is really a record number, an `int bhx` in `get_tag` that is really a user id, and an `int i` in `get_month_long` that is a month. Elsewhere in the project `bh` already means an identifier, for example in `get_part(string input, int left, int bh)`. So I'm renaming `n` to `bh`, `bhx` to `userid` and `i` to `month`. These meanings are what I infer from usage. I should still confirm `userid` against the data-layer implementation of `get_tag` before committing to that name.

The change is purely a rename. The calls keep the same positional order and the same types. Every StringBuilder wrapper still assigns the result to `tem` and returns it, as the doc comment already warns callers to expect. I'm changing names only, not signatures or the forwarding logic, because changing signatures would ripple into callers. Positional callers are unaffected. Any caller using named arguments such as `n:` would break, so I need to search for those. The interface `ISystemBlogUI`-style declarations get the same names so that implementers and the contract line up. In the same pass I'm fixing `goood` to `good` in `blog_mark`, `sytem` to `system` in `update_admin`, and `newcount` to `bhlist` in `vote_update`, including its XML param doc.

The data-layer implementations still need a look so their parameter names match the interfaces. There are no runtime semantics to test. A build that compiles all implementations against the interfaces, plus the existing page-generation tests still passing, is enough to confirm nothing moved.